Several manager reports pull the wrong people or hang. Teacher records are written to the wrong slot. Course and teacher names in the offering lists come from the neighbouring record, because ids start at 1. Student scans drift once past the first record. Sorting a course's students by grade puts 10 ahead of 9. The "failed more than k times" report loops forever and looks up the wrong student. I want each record stored and read at its own id's slot, grades sorted by value, and the failing report to work per course and name each student once.

The teacher, course and student files are fixed-size slot files: a record for id x should sit at slot x-1, with the slot sizes ostad1, darse1 and danesh. The current code does not apply that rule the same way everywhere. When adding a teacher it sets fs.Position to (x-1)*ostad1 but then overwrites it with t*ostad1, so the record lands wherever t points. The course-listing method seeks to darse1*darsnomre+4 and ostad1*oshomare+4, and the single-teacher reader seeks to ostad1*t. These all treat ids as 0-based and read the record after the one intended. The fix is to drop the stray second seek and subtract one from the id everywhere, so the +4 skip past the Int32 id still lands on the name string. The sibling term listing in the other file gets the same correction, so both listings agree.

The two student scans, sortmoadelterm and the next one, read records back to back until PeekChar returns -1. That only works if a record is exactly as long as its strings. A slot is a fixed danesh bytes, so after the first record the reader probably lands in padding or mid-field. I'll turn each loop into a counter and seek to danesh*i before reading. PeekChar is still the stop test, so the loop ends at end of file as before. The other file's student scan gets the same treatment.

listsortnomre builds strings that start with the grade and sorts them with ArrayList.Sort, which compares text. "10/..." comes before "9/...", so the order is wrong. Rather than introduce a comparer or a parallel numeric list, I'll keep the string trick and make the text order match the number order. Grades below 10 get a leading "0", and the separator becomes " /" instead of '/'. The space matters: '/' sorts after '.', so "10/" would come after "10.5/", while a space sorts before '.'. Whatever cuts the prefix up to '/' before printing should still work, though I need to check it handles the extra space.

idkoftaade is broken in several ways. It deserializes one record, saves that position in fill, then rewinds. Its loop test compares the parameter t against the file length instead of the stream position. At the bottom of each pass it resets the position to s+fill, and s is never changed. So it rereads the same record forever, or never runs at all. The inner scan counts only failures after a given record. It looks the student up at a hard-coded a.DANESH*215, which is off by one and ignores danesh, and it prints b.DANESH. It also never uses t as a course number.

I'll replace this with one forward pass over akhz.bin. A Hashtable keyed by DANESH counts grades below 10 where DARSE equals t. When a student's count reaches exactly k+1, I print them, seeking to (DANESH-1)*danesh and skipping the id. Because the test is equality, later failures do not print the same student again. If k is 0, a student is printed on their first failure. The menu case 8 in the other file now calls this with the course number the user enters and k set to 1, and the doc comments should mention that it is per course.

Tests should add teachers with ids 1 and 2 and confirm each reads back under its own id. The course listings should name the right course and teacher. Student scans should return every record with intact names. The grade sort should order 9, 9.5, 10 and 10.5 correctly. A course where a student fails twice should list that student once for k=1 and not at all for k=2, and the report should finish on an empty file.